When a claim is parsed from its dictionary, PDataClaimModel fills rewardType from the "rewardValue" entry and reads the numeric amount only from "value". The type comes out wrong and amounts sent under "rewardValue" are lost. The type should come from "rewardType", and the amount from either key.

Right now the parser checks for "rewardValue" and stores its string in rewardType. It also only parses the integer rewardValue from a "value" entry. So the key names are crossed. Any payload that sends "rewardType" gets ignored. A payload that sends the amount as "rewardValue" puts a number into rewardType and leaves rewardValue unset. The fix for the type is simple: read rewardType from "rewardType" with the same presence-and-null guard the other fields use.

For the amount, I don't want to drop "value" outright, because some sources probably still send it. So I pick the key first: "rewardValue" if the dictionary has it, otherwise "value". Then I apply the usual guard. One edge case is a payload that has "rewardValue" present but null while "value" holds data. That leaves rewardValue unset rather than falling back to "value". I accept that for now. int.Parse still throws on non-numeric text, as before. Tests should cover a rewardType string, the amount under "rewardValue", the amount under "value", and both keys present, where "rewardValue" wins.